The wallet can receive and show payments but cannot spend them. I want a wallet to be able to build a spending transaction from chosen coins, signed with its own keys unless it is watch-only, and with replace-by-fee on. It should broadcast that transaction, keep any labels and kind given for it, and refresh afterwards. Spent outputs should stay available, not just unspent ones. Now that the chain backend runs in the background, synchronizing and handing out receive addresses can overlap across threads, and the wallet's state must not get corrupted when that happens.

Today `GetNextKey` reads `File.Keys` for the lowest unused, unhidden key of the requested script type and side. If there is none it falls back to `DeriveKey`, which adds to the file. `Synchronize` runs `EnsureGap`, loops to fetch history, calls `Build`, saves the file, and then raises `Synchronized`. `Build` already makes a dictionary of every wallet output keyed by outpoint, spent or not. It keeps only the unspent ones in `Coins` and drops the rest. The wallet has no way to build or send a transaction.

Now the app starts a `LocalChain` backend with its own block production. Because of that, `Synchronize` can probably be triggered off the UI thread while the UI asks `GetNextKey` for an address. Both paths can derive keys and mutate the file's collections. Two callers could derive the same index, or an enumeration could hit a modified collection. I'll add a private lock object and take it in `GetNextKey` and around the body of synchronization. A dedicated object is better than locking on `this` or on `File`, because outside code could also take those. I'll move the real work into `SynchronizeLocked` and raise `Synchronized` only after the lock is released. Handlers are UI code that may marshal to another thread or call back into `GetNextKey`. Running them under the lock risks deadlock and would make the lock cover arbitrary subscriber work.

For spending, I'll store the full outpoint dictionary that `Build` already computes in a read-only `AllCoins`, next to `Coins`. That way callers can probably resolve the inputs of the wallet's own transactions, for example for fees or bumping, without recomputing anything. `CreateTransactionBuilder` gets a builder from `Network`, turns on `OptInRBF`, and adds each coin. It adds the private key from `GetPrivateKey(coin.Key)` only when the wallet is not `IsWatchOnly`, so a watch-only wallet gets an unsigned builder. This does not try to pick coins itself. Selection stays with the caller, which keeps the wallet API small.

`Broadcast` hands the transaction to `Chain.Broadcast`. It stores non-empty labels in `File.TransactionLabels` and a non-null kind in `File.TransactionKinds`, both keyed by the transaction id. Then it calls `Synchronize`, which saves the file with `File.Save` before raising `Synchronized`, so those entries are persisted and the new transaction shows up in history right away. An empty label list is skipped rather than written as an empty entry. The label and kind writes happen before `Synchronize` takes the lock. Whether they need to be inside it is something I still need to check against how the file's dictionaries are shared.

Tests should cover several things. Concurrent `GetNextKey` calls racing a `Synchronize` must never produce duplicate indexes or exceptions. `AllCoins` should contain a spent output that `Coins` no longer lists. A watch-only wallet's builder should carry no keys. After `Broadcast`, the labels and kind should be stored and the transaction should appear in the refreshed history. A `Synchronized` handler that calls `GetNextKey` from another thread must not deadlock. The existing pay, mine and synchronize flow through the view models should keep passing.